The test suite for the registration screens covers clients, but not the other screens reachable from the Cadastro menu: contacts, CFOP, user accounts and menu-permission profiles. These screens write to the company database and to the shared `fatg3` database. One of them, the permission profiles, decides which menus a user can open after login. A regression there could go unnoticed. I want end-to-end tests that drive each screen the way a user would and check the stored rows. For profiles, the tests should check that a new profile really restricts another user's menus, and that a profile still in use cannot be deleted.

Today the test class has a helper, `Tecla`, that fakes a key press. It fetches the non-public `OnKeyDown` of `Control` by reflection and invokes it with a `KeyEventArgs`. The CFOP screen toggles a code's active flag on a double click in `lvCfop`. `PerformClick` doesn't exist on a ListView, so I need the same reflection trick for `OnDoubleClick`. Rather than copy the reflection line, I'll pull it into a general helper that takes the method name and an `EventArgs`. `Tecla` then becomes a one-line call to it. That keeps every "as the user would" event in one place and leaves existing callers of `Tecla` unchanged.

For contacts, the pattern can follow the client tests. Open through `MenuCadastroDeContatos`, click `botaoNovo`, fill in name and e-mail, save, and read the id back from `contatos`. Then search with `botaoProcurar` and the existing `Escolher` helper. Check the loaded name, delete, and expect zero rows.

For CFOP, the test expects 16 listed items, which is probably how many the test database seeds. I'll double-check that count against the fixture. I select 5251 and double-click once. The database should show `ativo = 'N'` and the third subitem should read "Não". A second double-click should restore 'S'. That pins both directions of the toggle and the list refresh.

Users live in `fatg3`. The limited-profile combo needs at least one profile, so the test inserts `permissao_menu` id 1 first. It then sets a limited user with a profile, a password and confirmation, and checks the first company in `lvEmpresas`. After saving, I assert the stored password equals `Crypt("segredo")`, and that `usuarios_empresas` has permission 1 for 'DEMO'. I also check that searching by login with a partial text reloads the password and the company check. Then I delete and expect the row gone. I'm inferring the 'DEMO' company and the column names from the fixture, so they still need a look.

The profile test is the most important one. I build a profile from the tree by checking `MenuCadastro` and unchecking `MenuCadastroDeClientes`. This relies on checking a parent cascading to its children, which the form probably does in its AfterCheck handler. I save and expect "Perfil gravado com sucesso!". Then I clear with `btNovo` and reload via search to confirm the check states round-trip. Next I insert a second user, Ana, bound to that profile, switch user through `MenuTrocarUsuário`, and log in through `frmLogin`. After login, bancos must be enabled and clients, faturas and manutenção disabled. That proves the profile actually limits the main form, not just that it was stored. Asserting that no `frmPrincipal` is open during the login pins that switching user really closes the old main window.

Last, the profile delete guard. With profiles 5 and 6 and every user set to 6, deleting 6 must show the linked-users message and leave both rows. Deleting 5 must succeed with "Perfil excluído com sucesso!". These tests depend on menu and control names such as `MenuCadastroPermissoesAcesso`, `btExcluir` and `menuManutencao` being accessible to the test. If any are private, their modifiers may need adjusting. I also need to confirm that `Escolher` accepts a column name and a search text in that order.